When the PaceStar reader loads a diagram, edges that run through jump points sometimes come out wrong. If any connector in such a chain was drawn in the direction opposite to the way the chain is walked, the reader never treats it as reversed. The bend for that link is then placed at the centre of the wrong figure. Edges built from these chains end up with misplaced bends and may also get the wrong direction. I want each chained edge to bend exactly at its jump points, in walking order, however each connector was originally drawn.

The public entry points `Flow.Insert(Connector)` and `Flow.Add(Connector)` forward to private overloads that take `fromFigure` and `toFigure`, and they pass the connector's own `FromFigure` and `ToFigure`. The reverse test is `connector.FromFigure == toFigure || connector.ToFigure == fromFigure`. Fed the connector's own ends, that can only be true for a connector that loops back to its own figure. So in practice `_reverseConnectors` is never set for an ordinary connector drawn against the walk. `BindEnds` and `FetchPoints` then read every link as if it ran in drawing order.

The fix is to have the caller supply the walking direction, because only the search knows it. In both branches of the output search, the loop holds `outputID`, the figure just reached, and `inputFigure.ID`, the figure the search came from. I make the three-argument `Insert` and `Add` public, pass those two IDs, and call `BindEnds` from there. The one-argument overloads go away, since keeping them would leave the same silent mistake open to any caller. I write a short doc comment stating that the two arguments are the connector's ends in walking order, because reading `connector.FromFigure` is the obvious and wrong thing to reach for.

The second fault is in the loader that turns a flow into an edge. For every connector after the first, it adds a bend at `reader.GetFigure(flow.Connectors[i].FromFigure).Bounds`. That uses the drawing-order start, so a reversed link puts its bend on the far figure instead of the jump point. `FetchPoints` already resolves ends through `_reverseConnectors`. I make it public and take its first out value as the jump point, which keeps the rule "bend at the from-figure in walking order" in one place. I also update the comment so it says "in walking order".

Edge cases: a chain with a single connector still gets no bends, because the loop starts at index 1. A connector from a figure to itself would pass both halves of the reverse test, so I leave that behaviour as it is. The `flow.FromFigure` and `flow.ToFigure` passed to `reader.Add` probably come out of `BindEnds`, so fixing the reverse flags may also change the endpoints of some edges. That is intended, but it is worth checking against a diagram. Nothing else appears to call the removed overloads, but a project-wide search should confirm it before I drop them.

A test needs a sample diagram with at least two jump-point chains, where one connector in a chain is drawn against the walk. It should pin down the exact source and target of every edge and the bend coordinates of each chained edge, for example a bend of (15,105) on one and (205,25) on the other. It should also check that removing a middle node keeps those bends when edges are joined.